The cash-back check helpers now take an extra required boolean argument, so this flow's calls to CheckCashback and StandardCheckCashback no longer match them. Both calls must be updated so the flow builds again and keeps its current cash-back behaviour.

This flow calls the cash-back check in two places. The user path sets TransactionData.Address.BillingPostalCode when a postal code is present, then awaits CheckCashback. The standard path sets the postal code the same way, then awaits StandardCheckCashback followed by FleetPromptAsync. Both helpers now require a second boolean, so both calls have to pass one. The gift card flow is being updated the same way, passing false to both helpers. I will pass false at both call sites here too, so this flow matches it. I still need to confirm in the helpers that false gives the same behaviour these calls had before the parameter existed, rather than assuming it. I will change nothing else, including the postal-code handling and the order of the fleet prompt.

A test should check two things. First, for this flow the cash-back confirmation happens or is skipped exactly as it did before. Second, on the standard path FleetPromptAsync still runs after the cash-back check. I also need to search for any other callers of CheckCashback or StandardCheckCashback that still use the old one-argument form.